The replicator classes that copy web permissions, site columns, features and related objects all hold a reference to the same cloud storage client, but each class names it differently (`bkt`, `_agent`, `jobContext`). Reading or reviewing the code means working out every time that these are the same object, and the short names say nothing about what they hold. I want the reference named the same way, with a descriptive name, everywhere it is used across these replicators. Behaviour, progress reporting, auditing and cancellation handling must stay exactly as they are.

In this replicator the storage client is held in a field called `bkt`. It is used for nearly everything the class does with shared job state. It supplies the project name for each `CMPackageCloudUploadProgressReport`. It reaches `_replicatorAudit.RegisterAsync` for audit entries, `ProgressReporter.Report` for outer and inner reports, and `CanProceed` for cancellation checks. It also gives access to `TargetContext.CacheFormDigestIfAvailable`, to `_statisticsReport` and `StatisticsReporter`, to `TryGetMappedPrincipal`, and to the `Token` passed to the role-assignment enumeration. The name `bkt` conveys none of that. The sibling classes use `_agent` and `jobContext` for what is probably the same `CMPackageCloudStorageClient` instance, so the same concept appears under three unrelated names.

My plan is to rename the field to `_storageClient` in this class and in the sibling replicators. The leading underscore matches the private-field style already seen in `_replicatorAudit` and `_statisticsReport`. The name also states what the object is, rather than borrowing the vocabulary of one caller ("agent", "job context"). I am keeping the field itself and not passing the client as a method parameter or hiding it behind a new interface. That would be a larger design change, and it would touch the many call sites that reach into internal members such as `_replicatorAudit` and `_statisticsReport`. Here the goal is only consistent naming. I also keep each file's existing style: the features replicator already writes `this.bkt`, so there it becomes `this._storageClient`, while this file keeps unqualified access.

The rename has to reach the field declaration and whatever constructor or initializer assigns it. In this file that is probably elsewhere in the same class, and I need to check whether the class is partial. The sibling replicators need the same treatment, and so does any code that sets these fields from outside, if such code exists. Some other identifiers here, such as `j1z6T` and the `ata.lgq()`-style resource accessors, have unclear names. They are outside this task and I leave them alone so the change stays a pure rename.

I need to watch a few things. Before renaming, I check that no local variable, parameter or lambda parameter named `_storageClient` exists in these methods, because that would silently change which object a reference resolves to. The lambda passed to the role-assignment enumeration captures the field through `this`. A rename does not change that capture, and `_storageClient.Token` is still evaluated at the same point. `Interlocked.Increment(ref _storageClient._statisticsReport._entities)` still works because only the outer field name changes, and `_statisticsReport` and `_entities` keep whatever field status they have now. I also need to look for any reflection, serialization or string-based lookup of the old field names. A rename would break those without a compiler error.

The existing comments describe several quirks. In one, the cancellation branch inside the callback writes Cancelled to the shared outer report, which is later overwritten with Completed. In another, a report is sent a second time by a finally block. The rename must leave all of these exactly as they are; reworking them belongs to a separate change.

For testing, a clean build across all the touched replicators is the first check, because any missed reference is a compile error. Beyond that, an existing or new test should run the web-permission path against a fake storage client. It should assert the same sequence of progress reports (Ignored for the no-unique-permissions path, the 25% InProgress report, the final report from the finally block), the same audit registrations, and the same entity-count increments as before the rename. It should also cover the early Cancelled exit when `CanProceed` is false.